In `MeterFromMultiOidQuery.Update`, the local that holds the already formatted, human-readable list of addresses is named as if it were the OID collection. Anyone reading the method, especially around the per-address loop and the error handlers, has to stop and check whether they are looking at the list being queried or at the text built for logging. I'd like that local's name to make clear it is display text. Nothing observable should change: event log entries, `Log.Info` output and the exception path must stay exactly as they are.

Right now `Update` calls `OidsToString()` once, before the outer try, and stores the result in a local called `oids`. The comment above it explains why: the outer catch still needs to name the addresses. That string is then passed as the third argument to these `_eventLog` calls (the model-mismatch warning, the matcher error, the per-address success, the final success and the outer error). It is also interpolated into the final summary message and the `Log.LogException` text. It is never iterated or indexed. It is purely presentation.

The problem is only the name. The method also walks a set of addresses to build `variables` and `sum`, and that set is probably exposed on the class under a similar name, likely something like `Oids`. Calling the joined string `oids` invites the misreading that the loop and the log calls share one object, or that someone might later try to iterate the string. I want the local named after what it holds, so I'm choosing `oidsText`. I considered renaming or wrapping `OidsToString()` itself, but that reaches beyond this method and the method name is already clear. Only the local is misleading.

The change has to catch every use, or the build breaks, and there are no hidden behavioural branches to worry about. That covers the early-return warning inside the model check, the matcher catch, the success call inside the per-address try, the summary message, the final `EventSuccess`, and both lines in the outer catch. I must leave the literal label text alone, the `oids:[` in the summary and `oids:` in the exception message, because those strings are what operators and any log parsing see. The comment about building the value before the try stays accurate. Nothing else in the class should need editing, though I'll still check for other methods that use the same local name pattern.

Since this is a rename, a test should pin down that the output is byte-for-byte the same as before. That means checking the summary message format `... variables:[...] oids:[...]` with the addresses as produced by `OidsToString()`, and checking that each event log call still receives that same string as its third argument, including on the model-mismatch path and the rethrow path.